The command classes in the ECDatabase layer declare their stored-procedure parameters with DBDataType members, but each file spells the same types differently: INT, INTEGER, eInteger or dbtInteger for integers, and STRING, VARCHAR, eVarString or dbtString for text. This makes the classes hard to read and compare, and it blocks settling DBDataType on one naming scheme. The parameter declarations should use a single set of names that match the .NET type names (Int32, Int64, String, Date, DateTime). Every parameter must keep its current meaning, size, direction and order.

In this file the command classes build their parameters in InitializeParameters with dbCommand.Parameters.Add. They use DBDataType.INT, STRING, DATETIME and DATE. DbU_PHOTO takes two integers and a 255-character comment. DbSP_U_SETACTIVECULTURE takes a 5-character language code and returns two integer outputs declared with size 0 and ParameterDirection.Output. DbU_VEHICLE declares a long run of integers, strings of widths 17, 500, 50, 20, 30 and 1000, and four dates. Other command files in the project use INTEGER and VARCHAR, the eVarString/eLong/eInteger family, or the dbtInteger/dbtString/dbtDateTime family. So DBDataType is probably being narrowed to one set of members, and every caller has to move with it or it will stop compiling.

I am taking the .NET type names as the target. Int32, Int64, String, Date and DateTime say the width and kind directly. INT and INTEGER do not say how wide they are, and eLong is ambiguous across platforms. I could keep the old spellings as aliases inside the enum, which would let files like this one compile unchanged. I am not doing that, because the aliases would keep four vocabularies alive, and the point is that a reader sees one word for one type. The rename is mechanical, so doing it in every caller now is cheap.

The mapping needs care in a few places. INT here becomes Int32. Elsewhere eLong, used for IC, becomes Int64, so I have to confirm that nothing in this file relied on INT meaning something wider. The vehicle columns are ids, counts, prices and flags, and they already feed int-typed properties, so Int32 fits. Date and DateTime must not collapse into one member. PARAM_STK and PARAM_START_DATE are sent as dates without time, while PARAM_ADD_DATE and PARAM_EXPORT_DATE keep their time part, as the existing comment says. The DATE→Date and DATETIME→DateTime pairing preserves that split.

Everything other than the type token stays as it is. That covers the sizes of 255, 5, 17, 500, 50, 20, 30 and 1000, the explicit ParameterDirection.Input on the strings other than the language code, the Output direction and size 0 on the culture outputs, and the order of the Add calls, which has to follow the procedure's declared parameter order. The comments around the culture parameters and the STK dates still describe the code correctly, so they need no edit.

Beyond this file, every other command class that uses the old spellings has to be converted in the same way, and the DBDataType definition and its mapping to provider types need to line up with the new members. I still need to check that mapping to confirm that Int32 and String resolve to the same provider types that INT and STRING did. Otherwise the rename would quietly change what reaches the database.

A build is the first check, because any leftover old name fails to compile. Beyond that, a test should create each command and assert the provider-level type, size and direction of its parameters. It should pin down three things: that PARAM_STK is still a date-only type while PARAM_EXPORT_DATE keeps time; that the SETACTIVECULTURE outputs are still Output integers and the getters read back the values the procedure sets; and that the VIN and note strings keep their widths of 17 and 500.